The Hub client classes and model constructors carry a lot of leftover temporary variables. They are declared ahead of time, often initialised to null, reassigned on every pass of a loop, and used only to pass a value straight on to a list or a return. This happens in the signed-up company and accountant lookups, the two Auth builders, the document and VAT bundle methods, and the Office lists. It makes the code harder to read and hides what each loop actually does. Tidy these spots so each value goes straight where it is used, with no change in behaviour.

In this file, the methods that list signed-up companies and accountants declare a `Company` or `Accountant` variable set to null outside their loops. Each pass creates a new instance from the service's `Azienda`, stores it in that variable, then adds it to the list. Nothing else reads the variable. The two helpers that build the message-service and anagrafica-service `Auth` objects each put the new object in a local and return it on the next line. `UploadDocumentBundle` keeps a `DocumentState uploadResult` outside the loop only to hand it to `AddDocumentState`. The VAT bundle method does the same with `SendingVATDataCommResult sendingResult`.

None of these variables carries a value from one pass to the next or is read after its loop. They are leftovers of a style that declares everything up front. Because they live outside the loop, a reader has to check that no later code depends on the last value, and none does. The fix is to pass each expression straight to `Add`, `AddDocumentState` or `return`. Evaluation order and the arguments stay the same, so behaviour does not change.

One alternative is to rewrite the loops as LINQ, for example `Select(...).ToList()`. I'm not doing that. `UploadDocumentBundle` and the VAT bundle loop depend on calls running one at a time in bundle order, with a fault ending the loop and dropping what was gathered so far. The comments describe exactly that. A lazy query would make that order and stopping point less obvious, and the goal here is tidying, not restructuring. I'm also keeping the Italian and English comments and the try/using blocks as they are.

Edge cases stay as they were. A null state from `UploadDocument` still goes to `AddDocumentState`, as the comment says. A null service list still skips the loop, since the `if (hubAccountants != null)` style checks remain. In the model constructors a null `uffici` still leaves an empty `linkedOffices`. `CheckIsAuthenticated()` still runs before each `Auth` is built, and the `Auth` field values are unchanged.

The same pattern appears in the sibling client classes and the model types, so I'll clean them together for consistency. That covers the `CreateDocumentsStates` overloads, the other `UploadDocumentBundle` and VAT loops, the `SdIMessage` loop, and the `Office` list building in the model constructors. In one office constructor, removing the outer `Office office` variable frees the name, so the loop variable can become `office` instead of the unclear `o`. That only works once the outer declaration is gone, or the compiler rejects the clash. Elsewhere I need to check that no removed local was read after its loop, for example in logging or tracing.

There is little new behaviour to test, but a regression check is worth having. For the bundle methods, with a stubbed upload or send, results should come back in bundle order and a null state should still be recorded. For the lookups, the company or accountant list should keep the service's order and length. A constructor given a null office list should end with an empty list, not null. The `Auth` builders should still carry the application name, username and security token. Existing tests around these calls should pass unchanged.